In the MPR window, the crosshair and handle rotation drags keep their state in fields whose names say something else. The pivot is stored in MouseDeltaY and ZoomFactor, the reference angle in MouseDeltaX, and the running rotate-tool total in ScrollAccumulator. Comments have to explain this at every use, and anyone reading ZoomFactor would expect it to control zoom. I want these members renamed so that their names describe what they hold: the rotation pivot, the last pointer angle, and the accumulated rotate-tool degrees. Behaviour must stay exactly the same.

The crosshair press in MprWindow currently writes the pane-relative centre into MouseDeltaY (x) and ZoomFactor (y). It stores the starting pointer angle from Math.Atan2(p.Y - centerY, p.X - centerX) in MouseDeltaX. The move handler reads the same three fields back, computes the incremental delta in degrees, wraps it into the −180 to 180 range, and overwrites MouseDeltaX with the current angle. The rotate tool adds yaw and pitch into ScrollAccumulator and shows that value in the status text. The handle press in another part of the class writes the same fields. A reset path sets ScrollAccumulator back to 0.

None of this is wrong at run time, but the names lie. ZoomFactor holding a y coordinate is the worst case, because someone could easily wire it into zoom code and break rotation without noticing. The comments that say "these fields hold the pivot" exist only because the names don't say so.

I could add new properties that wrap the old fields. That would leave two names for the same storage. A plain rename is cleaner: RotationPivotX, RotationPivotY, RotationLastAngle and RotateToolDegrees. The declarations, the crosshair press and move, the handle press, and the reset to zero all have to change together. The x/y mapping is the error I most need to avoid. The old MouseDeltaY held x and ZoomFactor held y, so these map to RotationPivotX and RotationPivotY in that order. Before finishing, I'll search the whole class for any remaining reads of the old names, because one stale reader would compile against nothing and fail to build, which is at least loud. I also need to confirm that nothing else actually uses ZoomFactor for zoom. If something did, it would stop building once the ZoomFactor declaration goes, so that still needs a look. The handle comment that refers to "the shown code" should be reworded as well.

A test should check that a press followed by a move produces the same rotation and the same status degrees as before. That means the delta wraps at ±180, stays ignored below 0.02, and yaw and pitch below 0.01 are skipped. It should also check that the reset path zeroes RotateToolDegrees.